The renderers' tab-separated criteria output no longer matches the shared report and score enums, so the renderers probably fail to build. It should again write the one-header simple-list table and the matrix output, choosing each criterion's score by its score type.

Today the output method branches on InternalReportType.AggregateStrength and InternalReportType.TaskStructure. In the score switch it uses ScoreType.None for the matched count, ScoreType.Percent (with default) for the percentage, and ScoreType.Value for the raw figure. The shared library's enums now name these SimpleList and Matrix for the report types, and TaskCount, Percentage and RawValue for the score types. So these references are stale, and the branches can no longer be reached under the old names. Score.Percent is a double, so assigning it to iScore probably needs an explicit float cast. I keep that cast narrow rather than widening iScore, since the output only needs the score's value. The rest of each branch stays as it is: the header line with quoted tab-separated fields, and the TaskStructure region under the matrix branch.

The same renames apply to the LED logic in ScoreStrip and to the gauge's grading and score-type checks. There the old grading names become Ideal, BooleanGrade, LowerIsBetter and NoGrade. Unknown score types must still fall through to the percentage case. A test should pin down that TaskCount gives the matched count, RawValue gives the raw value, and Percentage gives the percent. It should also check that a simple-list analysis run reports "Simple List".